Several enemy-side behaviours break in edge cases. A homing missile shot with no target and tag lookup turned off fails instead of firing straight. The laser tower and the player's lightning fail to make their arc when no global-space parent is set. A boss reused from the pool keeps its old phase and, without a spawner, stays in the enemy list after despawning. The tower's turning base is not checked against a turret that aims on its own. We want these cases to work and to be pinned down by tests, so pooled and partly set-up enemies behave predictably.

In the homing shots, UbhHomingMissileShot and UbhHomingPathShot, the target re-lookup test reads `(_TargetTransform == null && _SetTargetFromTag) || !_TargetTransform.gameObject.activeSelf && _SetTargetFromTag`. When the target is null and `_SetTargetFromTag` is false, the first half is false, so the second half runs and dereferences a null `_TargetTransform`. Putting `_SetTargetFromTag` first and only then checking null-or-inactive keeps the lookup where it should happen and never touches a missing target. My test spawns "smallplane3", turns off `_SetTargetFromTag` on its missile shot, checks the usual fire-point layout after 0.9 seconds, and then checks that after another 1.1 seconds every bullet within range is still ahead of `enemy.position.z - 2.4f`. That means the volley left the fire points instead of stalling at them.

LaserTower and LightningBullet call `globalSpaceTransform.GetComponentInChildren<ArcReactor_Arc>()` to reuse an existing arc. If the field is null, that call throws before any arc exists. The reuse only makes sense when there is a parent to search, so a null parent should simply mean "make a new arc". The test clears `currentArc` and both `globalSpaceTransform` fields on a PlayerPlane3 level, turns the lightning on, ticks once, and asserts that each arc's first shape point sits at its owner's position. That shows the arc was created and driven, not merely that nothing threw.

For pooled bosses, Killable's `OnSpawned` resets `currentHP` and `fillLife` but not `bossCurrentHPStatus`. A reused boss therefore probably starts past its early phase thresholds. `OnDespawned` also returns early when `Ed.SourceSpawner` is null, before `EnemyList.Remove`, so a boss spawned without a spawner stays listed. I'll reset the phase counter on spawn and remove from the list before the spawner check. The test deals 240 damage, despawns, asserts the boss is gone from `EnemyList`, respawns it, and asserts it is the same transform and is listed exactly once. It then deals 20 damage and expects `BossStatus.Status1`, which probably only holds if the phase counter started again from zero. The exact thresholds come from the boss definition, so I should confirm 240 and 20 straddle the right boundaries there.

The tower test now reads the rotation from a separate base object carrying `ChangeTowerRotate`, not from the tower root, so the scene builder needs a "TowerBase" child. I'm adding one more step: with `isLookAt` off, the turret is set by hand to a yaw of 30, and after 0.1 seconds the base must match within a degree. That pins down that the base follows the turret and not the player. I still need to check that `ChangeTowerRotate` tracks the turret per frame in that mode.

Some neighbouring work travels with this. `IsValidHit` currently accepts a matching tag at once and rejects every other collider only at the cooldown check. The wanted rule is the reverse: only matching tags count, and only outside the cooldown. The tower therefore needs its `matchingTags` set to "PlayerBullet" in the scene. The path shot's bullets also need their tweens killed before firing, so a bullet still gliding to its fire point does not fight the shot.

Edge cases I'm keeping in mind: a target that is present but inactive should still trigger the lookup, and the reordered condition keeps that. An arc that already exists should still be reused. Removing from `EnemyList` when the boss is not listed should be harmless, since `List.Remove` just returns false.